The patch code label draws its bars in the wrong place and at the wrong length whenever the screen DPI is not 100. The padding offsets and full-length bars overshoot or fall short, and on high-DPI displays they spill past the control's edges. The bars should respect padding and fill the control exactly at any DPI.

While painting, the label draws with widths in hundredths of an inch, probably because the Graphics page unit or scale is set that way elsewhere. The starting offsets and the full bar length, though, come from control values in pixels: Padding.Left, Padding.Top, Width minus Padding.Horizontal, and Height minus Padding.Vertical. The code multiplies these pixel values by DpiX/100 or DpiY/100, which converts hundredths into pixels. That is the opposite of what is needed. At 96 DPI the error is small. At 192 DPI the offsets and bar length come out nearly four times too large, so bars run off the control.

The fix is to invert the factor to pixels times 100 divided by the DPI, keeping X for horizontal quantities and Y for vertical ones. I could reset the page unit to pixels instead, but the bar widths are defined in hundredths, so converting the pixel inputs keeps one coordinate system. Padding is an int, but dividing by the float DPI keeps the arithmetic in float, so nothing truncates. The stepping of x and y by width plus thinBarWidth stays the same. A test should pin the label's sizing against DPI, for example that a vertical Patch T label's preferred size reflects the thin and fat bar widths converted at the actual DPI. The sizing code still needs a look to confirm it uses the same conversion.